The ChartWindow partial-class files do not build cleanly together. Some pull in namespaces they don't use. The partial declarations repeat base types and interfaces that don't agree with each other. Call sites no longer match their current signatures, such as SDRAW.AddDrawItem. I want the chart window to compile again without changing its behaviour.

In this file, the ChartWindow partial declares itself as TradeWindowBase, IChartWindow. The other partials list TradeWindowBase or Trading.TradeWindowBase together with IChartWindow, IMTLinkTraceWindow and ISharableObject. Those lists differ, which is fragile. My plan is to have these partials declare just partial class ChartWindow and to state the base type and interfaces in one place. I still need to check which partial keeps the full declaration. The file also brings in using directives it probably doesn't need: Steema.TeeChart.Acetate, C1.C1Report, the DevDefined.OAuth namespaces and C1.Win.C1TileControl. Some of those may not even resolve, so I'll drop them.

The RecalcAnchorDT area passes each ChartDrawItem to SDRAW.AddDrawItem(DrawListSymbol, item). AddDrawItem now takes a third argument, and another partial still calls it with only two where it adds a new drawn item. I'll pass 0 here and in that partial so the two calls match. The thing to confirm is what 0 means to AddDrawItem, so that restored drawings behave exactly as before. A test should reload a chart with saved drawings and check that each item is registered once under DrawListSymbol.